Converting a day's light times to UTC gives wrong results for dates on the other side of a daylight-saving change. The offset comes from the current moment, not from the date being converted. Times can also end up a full day or more out after conversion. UTC times should use the offset in force on that date and should always fall within a single day.

GetUTCTimes computes the offset as DateTime.Now minus its UTC equivalent. That is today's offset, and the code's own comment admits that a date across a daylight-saving boundary gets it anyway. So a winter date converted in summer is off by an hour. The fix is to ask TimeZoneInfo.Local.GetUtcOffset(Date), which returns the offset in effect on Date itself, and to update the comment to match. I'd rather do that than keep the subtraction with Date in place of now. Subtracting relies on ToUniversalTime conversion semantics, whereas GetUtcOffset states the intent directly.

The normalising method after that only handles one direction. When Sunrise, Sunset, Day or Night goes negative, which happens with a positive offset and an early time, it adds a day. It never handles a value at or beyond one day, which a negative (western) offset can produce from a late sunset. I'm adding the mirror branch: if the value is greater than or equal to a full day, subtract one day. A value of exactly 24h therefore becomes 00:00. Tests should cover a date in the opposite DST season from today, a negative-offset zone whose sunset crosses midnight UTC, a positive-offset early sunrise, and the exact 24h boundary.